The test class for the WinForms app has a private shared helper named `Control` that looks up a control on a form by name and returns a value typed `Control`. In Visual Basic, a member sharing a name with the `System.Windows.Forms.Control` type is confusing to read and probably clashes with the type name inside the class. I want the tests to look up controls in a plain, unambiguous way, with no helper named after a framework type. The assertions and clicks must stay exactly as they are.

Right now the test class defines `Control(form, nombre)`, which simply returns `form.Controls(nombre)`, and its return type is also `Control`. Inside the class, the name `Control` therefore means both a method and the WinForms type. VB names are case-insensitive and member names take precedence in lookup, so the `As Control` in the signature, and any later use of `Control` as a type in this class, probably resolves in a surprising way or fails to compile. Even if it does compile, a reader has to stop and work out which one is meant.

I could rename the helper, for example to `BuscaControl`, but it adds nothing over the indexer it wraps. Calling `main.Controls("btnAceptar")`, `ayuda.Controls("lblTitulo")` or `comprobar.Controls("dspLetra")` directly is just as short and reads clearly. So I am deleting the helper and inlining the lookup at each call site in `AceptarGuardaLoQueElServicioLee`, `AyudaMuestraLaVersion` and the test that exercises `FormComprobar`. The `CType` casts to `Button` and `ComboBox` stay where they are.

The behaviour has to stay identical. The string indexer on `Controls` only searches direct children, which is the same as what the helper did, so controls nested in panels would still not be found. That limit is unchanged. The expected values in the assertions do not change: the "IFS Mounter V. " prefix, the `{"C:", "E:"}` items and the volume string. I should still check whether any other test code calls the helper. With it removed, the tests just need to compile and pass as before.